Exporting a sheet that spans several PDF pages can misbehave in the XML and text output around page breaks. The row that overflows a page is redone on the next page and must not be written twice. Whether a row counts as redone should depend only on its own pass through the loop, so that no row after a break is wrongly skipped or duplicated.

Today bRedoRow is a method-level flag. It is set true when FitsPage forces a break, which also does i-- and sets bFirstNotAdd = true. It is cleared to false only partway through the next iteration, after the ZCCY element is closed. Its correctness therefore depends on every iteration reaching that reset. Any path that leaves an iteration early would carry a stale true into the following row, which is a real row and would be treated as already written. I still need to check the loop body for such paths. Keeping state in step across iterations like this is fragile.

Instead I'll derive it at the top of each iteration as bFirstNotAdd && 1 < iPageNo and drop both assignments. bFirstNotAdd is true at the start of every page, and iPageNo only passes 1 after a break. So the first row of any later page is exactly the redone row, while page 1's first row is not. A test should cover a multi-page export and check that every row appears exactly once in the XML and txt, including the row that straddles a break.